When the fiscal year is set to begin on 01.01. and the "no deviating fiscal year" option is off, the export window for a booking year shows the wrong last day. The year should end on 31.12. of that same year, not a year later.

Right now `dateMinThisYear` is built by parsing `buchungsJahrAnfang` with the selected year. `dateMaxThisYear` is built separately by parsing `buchungsJahrEnde` with the same year and then adding a year. That fits a start like 01.04., whose end of 31.03. falls in the next calendar year. It breaks when the start is 01.01.: the end, probably 31.12., gets pushed into the following year, so the range covers about two years. Instead of special-casing January, I derive the end from the start as `dateMinThisYear.AddYears(1).AddDays(-1)`. That holds for any start day, including one where the end would cross a month boundary. I still need to check how `buchungsJahrEnde` is used elsewhere, since this line no longer reads it.

For the test I set `nutzeKeinAbweichendesWirtschaftjahr` to false and `BeginnDesGeschaeftsjahres` to 01.01.1990. Then I select "2025" in `cboBuchungsJahre` and assert that `labelControl1` shows "letzter Tag: 31.12.2025".